The on-screen numeric keypads in the pipe gallery views misbehave. A tapped digit or decimal point is sent to the focused text box as a key press that is never released, which can leave input stuck or repeating. Separately, confirming a material and diameter for which no sound speed exists goes ahead with a speed of zero. Keypad taps should behave like normal key presses, and a missing sound speed should produce a warning instead of being used.

The keypad handler maps the button text to a System.Windows.Forms.Keys value and calls keybd_event(key, 0, 0, 0). That sends only the key-down. Because the pad buttons are not focusable, the event lands in the text box being edited, but no key-up ever follows. The fix is to send a second call with flag 2, KEYEVENTF_KEYUP, right after the first. I am leaving the existing injection approach in place rather than writing into the text box directly, since the other keypad views work the same way. They get the same matching up-event, and the comments now say "pressed and released". A test should check that each tap produces exactly one character and that nothing stays held down.

In both confirm handlers, soundSpeed comes from getVelo(CalculteSatus.MaterialData, int.Parse(diameterData)). It returns 0 when the table has no speed for that diameter, and that 0 is currently stored in PipeMaterialData. I check for 0 right after the lookup, show a PopupWindow saying "该管径没有对应的声速！" with title "警告", and return. int.Parse still throws on a diameter that is not an integer. I am not changing that here. Tests should cover an unmapped diameter in both paths.